Several test classes each carry their own copy of the same input helpers: running host commands and capturing the printed output, turning a world point into screen coordinates for host input, and tapping the Knowledge Tree. They should be shared from the common test base so the suites stay consistent and don't drift apart.

HudTests keeps a private Run that records the Log length, calls Host.Run and returns the new text. It also keeps a static TapTree that builds "tap x y" from the raw WorldToScreenPoint floats. MeteorTests and QuantaTests each have their own At, which formats with "0.#" under InvariantCulture. The HudTests TapTree does not use that format, so its coordinates depend on the machine's locale and carry full float precision. That is a real inconsistency, not just duplication.

I'm moving Run, At and TapTree into GameTest as protected members, and TapTree will build its string with At so every suite formats coordinates the same way. HudTests then drops its copies. MeteorTests drops its At. In QuantaTests, At currently projects onto the ground first, so I'm keeping that behaviour under a new name, Ground. I'm not overloading the shared At, because that would silently change what it means in that class. The existing HUD tests that tap the tree should keep passing. The thing to check is that the tap coordinates are invariant-formatted on a non-English locale.